Left-clicking the tray icon is supposed to open its context menu, but the current handler depends on a hidden framework method found by reflection. When that method is missing, the click throws instead of showing the menu. Left click should reliably open the menu at the pointer.

In the mouse-up handler, a left click looks up the non-public ShowContextMenu on NotifyIcon through GetMethod with Instance and NonPublic flags, then calls Invoke on the result. GetMethod returns null when the member does not exist on the running framework, so info.Invoke throws a NullReferenceException and the user gets an error instead of a menu. That is the bug. I keep the reflection path when it works, because the hidden method also handles details such as foreground activation and menu dismissal. When info is null, I fall back to notifyIcon1.ContextMenuStrip.Show(Cursor.Position), which puts the same menu at the pointer.

The fallback assumes ContextMenuStrip is assigned. That still needs a look in the designer code, because if it is null the fallback throws as well. I also update the comment to describe the new behaviour. A test should check that a left click with no ShowContextMenu member opens the strip at the cursor without throwing, and that right-click behaviour does not change.